Gesture files saved and loaded on a machine with a non-English regional setting come out wrong. Under a locale that uses comma decimals, such as German or Turkish, the numbers in the XML are written with commas and cannot be read back elsewhere. Under Turkish, joint elements are not recognised at all. A gesture that is written and then read back also has its Y and Z coordinates flipped in sign. Files should always use dot decimals and load identically in any culture, and a write-then-read round trip should return the same coordinates.

Right now `ReadBodyGesture` parses the `Time`, `X`, `Y` and `Z` attributes with `double.Parse` and no format provider, so it follows the thread's current culture. It also dispatches on `reader.Name.ToUpper()`. `WriteBodyGesture` passes `pose.Timestamp` and the joint coordinates straight into `writer.WriteLine` format strings, which also use the current culture. Under de-DE a value like 33.5 is written as "33,5". An invariant reader parses that as 335, and a dot-decimal file cannot be read as intended under de-DE. Under tr-TR, upper-casing "Joint" gives a dotted capital İ, so the "JOINT" case never matches and every pose ends up with no joints.

The fix is to pin both directions to `CultureInfo.InvariantCulture`. I'll pass it to each `double.Parse`, and I'll wrap the two numeric `WriteLine` calls in `String.Format` with the invariant culture. Changing the thread culture globally would also work, but it would leak into the rest of the application, so I'm avoiding it. For the element switch, `ToUpperInvariant` is the smallest change and keeps the existing uppercase case labels. The lines that print only the gesture name, the pose count and the closing tags carry no culture-sensitive numbers, so I'm leaving them alone.

There is also a sign problem. The reader negates Y and Z because the Kinect v1 y-axis is inverted, but the writer emits `joint.Y` and `joint.Z` unchanged. Every save and reload therefore flips them. The writer should negate Y and Z on output so that the two functions are true inverses. Any existing test that expected negative Y and Z after a write and read, such as -0.1 and -2.06, probably needs to expect 0.1 and 2.06 instead. Other places that format numbers for CSV output probably have the same culture issue, and I should check them separately.

A test should set the thread culture to tr-TR, which covers both comma decimals and the dotted-I problem. It should write a gesture with a fractional timestamp, read it back under tr-TR, then switch to the invariant culture and read it again. Both reads should give the same timestamp, the full joint count and the original X, Y and Z values with their signs intact. The test must restore the original culture and delete the temp file in a finally block.